The Time Table Selection Settings tests carry job codes, T1 to T4, in their method names and in the comment at the top of the class. One test name even mixes codes ("T3_..._and_T4_..."). These codes point to a job list that readers of the tests do not have, so they add noise and go stale whenever the jobs are regrouped. The tests should be named only by the behaviour they check, and the class comment should describe the page without the job range. This matches the Student Weekly Report tests.

Right now each [Fact] in TTSelectionSettingsTests starts with a job tag. Examples are T1_Open_fills_the_lists_and_shows_the_defaults, T2_Changing_the_selection_..., and three tests that all begin with T3. The header comment says "Jobs T1-T4 of Time Table Selection Settings". The behaviour part of each name already says what the test checks, so the prefix only links to outside job numbering. That numbering is also uneven: three tests share T3, and one test covers both T3 and T4 in its name. I am dropping the W1-W7 prefixes from StudentWeeklyAttendanceTests at the same time, so this file should follow the same convention.

I will strip the prefix and keep the rest of each name word for word. The one exception is the combined test, where "T3_An_empty_date_saves_nothing_and_T4_ok_closes_the_alert" becomes "An_empty_date_saves_nothing_and_ok_closes_the_alert". The header comment keeps its note about the data of data.sql and loses only the job range. I could instead move the codes into a trait or a comment, but nothing in these tests reads them. Keeping them would just carry the same stale mapping.

Test bodies, the Page constant and the helpers such as OpenInstitute, Settings and Count stay exactly as they are, so behaviour and assertions do not change. I need to check that the new names are unique within the class and do not collide with each other. I also need a look at whether any test filter, script or CI setting selects tests by the T-prefixed names. If one does, it would silently run nothing after the rename. The renamed tests should still all be discovered and pass as before.